In LaneController, some local names no longer say what they hold. The array of vehicles the player has paid for is called emergencyExtras, and the loop variable over excludedVehicles is the cryptic eVeh. This misleads anyone reading the lane code. The names should match their contents without changing behaviour.

In AddPaidForVehicles I take GameManager.Instance.VehicleControllers and call AddVehicle on each entry. The local holding it is named emergencyExtras, even though the method is about paid-for vehicles and the array is the full VehicleControllers set. IsVehicleExcluded loops over excludedVehicles with a variable called eVeh and returns true when one Equals the passed vehicle. Both names make readers guess. I'm renaming them to paidForVehicles and excludedVehicle, which follow the method and field names.

This is purely a local rename. The loop bodies, the Equals comparison, the ref parameter and the reset of activeEmergencyVehicles to 0 all stay as they are. No callers are affected because neither name leaves its method. The same readability cleanup is going on across other scripts. No new test is needed beyond confirming the project compiles and lane vehicles are still added and excluded as before.